When a title is registered with Banco do Brasil's cobrança API, the emission and due dates in the request body follow the machine's default culture and include a time. The API expects dates as dd.MM.yyyy, so these requests are wrong. The dates must be sent in that exact format so titles register correctly.

MontaBoleto turns drTitulo["emissao"] and drTitulo["vencimento"] into DateTime and then calls the parameterless ToString() to fill boleto.dataEmissao and boleto.dataVencimento. That output depends on the current culture. On a pt-BR machine it gives something like "10/01/2024 00:00:00": slashes, plus a time part. The BB API wants day.month.year with dots and no time. The parsing side can stay as it is. The problem is only the formatting, so I'll pass the explicit format "dd.MM.yyyy" to both ToString calls. The two-digit day and month are zero-padded, and the dot separator is literal in the pattern, so the culture no longer decides the separator.

Convert.ToDateTime still parses with the current culture, so the input strings still depend on it. A test should build a DataRow with emissao "10/01/2024" and vencimento "10/02/2024" and serialize the boleto. It should then assert that the JSON has dataEmissao "10.01.2024" and dataVencimento "10.02.2024". Those asserts catch a swapped day and month or a leftover time part.